When the thunder flash happens in the rain scene, the thunder sound stutters instead of playing through. It keeps restarting from the beginning on every frame. The flash calls also never stop. The thunder clip should play once, cleanly, while the lightning is visible, and the per-frame triggering should end after the flash.

Right now Update counts Timer down and clamps it to exactly 0, and from then on `Timer == 0` is true every frame. So PlayThunder runs every frame forever. Each call sets `source.clip` and calls `source.Play()`, which restarts the clip from the start each frame, so the thunder is never heard properly. Timer2 also runs down inside PlayThunder. Once it reaches 0 the light goes off and dev moves, but nothing stops the next frame from enabling molniy again and replaying the sound.

I'll gate the Update call on `Timer2 > 0` so the flash sequence ends once Timer2 is exhausted. Inside PlayThunder I'll start the clip only when `molniy` is not yet enabled. That makes the first call of the flash the one that plays the sound. I'm keying on the light rather than on `source.isPlaying` because the light is what marks the start of the flash, and it avoids replaying if the clip is short.

One edge case is the frame where Timer2 reaches 0. It still runs PlayThunder's shutdown branch once, and after that no further calls happen. Whether molniy can already be enabled at scene start still needs a check, since that would suppress the sound. A test should assert that Play is invoked exactly once and that PlayThunder stops being called after Timer2 hits zero.